Our code writes trace output by calling severity methods such as Warning, Error and Verbose directly on the static Trace. We want every call site, including the progress-reporting wrapper that swallows listener exceptions, to go through one shared way of obtaining the tracer. Consistent routing keeps diagnostics coherent.

Right now the progress wrapper calls Trace.Warning in two catch blocks, each time logging "Ignoring exception from Progress.Report. Error: {0}" with the exception. In the first block the exception is rethrown if ex.IsCritical(), and the comment says this also skips the remaining listeners. The second block also rethrows when IsCritical() is true. The same direct static pattern appears across the deployment, hypervisor and workflow-power code, so the codebase is moving every call to Trace.Out() followed by the severity method. I could wrap things in a local helper, but that would just create another inconsistent path. The message text, the arguments and the critical-exception handling all stay exactly as they are. Only the way the tracer is obtained changes.

What needs a look is whether Trace.Out() returns an object that has a Warning overload taking a format string and params. That is probably the case, since other files already use the same shape. The remaining files in the project also have to be converted, or mixed usage lingers. A test should check three things: a throwing listener still logs the warning, it does not stop the other listeners, and a critical exception is still rethrown.